The order data-access code repeats bare numbers such as 64 and 32 as parameter sizes in every method that builds stored-procedure parameters. It also sizes the parameter array with a hand-typed count of 38. Nothing ties these numbers to the Order fields they describe, so one column change means hunting down every occurrence, and a missed spot silently truncates data or leaves an empty slot in the array. I want each field's size and the parameter count defined once, next to the Order type. A few needlessly roundabout statements in the same file should also be tidied, with no change in behaviour.

Right now, every call to dbManager.dataBase.CreateParameter for an Order string field passes a literal size. OrderNumber gets 64 in the update-status, delete, select-by-number and full-order paths. OrderStatus gets 32 in both places it appears. The same goes for the patient, doctor and location fields in the routine that builds all of an order's parameters. That routine allocates new SqlParameter[38], and the comment above it warns that the size must match the number of assignments, indexes 0 through 37. The real problem is that the sizes and the count are knowledge about the Order shape, yet they sit scattered at call sites where they can drift apart.

I'll give Order a named constant for each string field's maximum length, plus NUM_ORDER_PARAMETERS for the array size, and reference those everywhere: Order.ORDERNUMBER_MAXLEN, Order.ORDERSTATUS_MAXLEN, Order.PATIENTLASTNAME_MAXLEN and so on. One constant per field, rather than a shared "short" and "long" size, keeps the option open to widen a single column later without touching unrelated ones. It also makes ORDERNUMBER mean the same thing in the single-parameter methods as in the full build. Each constant has to equal the literal it replaces, 64 or 32 as currently passed, so nothing sent to the stored procedures changes. NUM_ORDER_PARAMETERS must be 38. The Char, DateTime2 and Xml parameters already carry a type rather than a size, so they stay as they are.

The constants belong in the Order class, which lives elsewhere and needs them added. The patient code is getting the same treatment through Patient constants. The result code is only partly converted: its array count moves to Result.NUM_RESULT_PARAMETERS, but its individual sizes remain literals for now. I'm leaving those alone here.

While I'm in the file, I'll fix a few small things. The date-of-birth query starts with builder.AppendFormat("SELECT * FROM Orders WHERE ", "25"). The format string has no placeholder, so the "25" is ignored, and a plain Append says what actually happens. In the helper that adds search parameters, (object)value ?? String.Empty has a cast that is probably redundant, because the result already binds to the SqlParameter constructor that takes an object. I'll drop the cast. A null value still becomes an empty string, for the reason the existing comment gives. The char reader assigns GetString into a temporary and then a second temporary before returning Convert.ToChar. Collapsing that into one expression keeps the early return of ' ' for a null column as it is.

Edge cases stay exactly as before. Convert.ToChar still throws if the stored string isn't exactly one character long, and I'm not changing that. The date-of-birth query text is byte-for-byte identical after the Append change. If any constant were set to a different value, the parameter Size would change, and values could be truncated or rejected differently. Getting the numbers right is the whole point.

A test should check that NUM_ORDER_PARAMETERS is 38 and that the built parameter array has no null entries. It should also confirm that the Size of each string parameter equals the old literal: OrderNumber 64, OrderStatus 32, EventTypeCode 32, OrderControl 32, PatientRace 32, Modality 32, ServiceIdentifier 32, and 64 for the rest. Finally, it should run the select-by-date-of-birth and char-read paths, including a null column, to confirm the tidied statements behave the same.